The enemy health bar stops updating once an enemy's health ratio falls to 0.1 or lower. It keeps showing whatever frame it had before. Any health at or below 0.2 should show the empty frame 0, so nearly dead enemies read correctly.

In the update while `isActive`, the bar reads `parentHealthAndDamage.HealthRatio()` and walks a chain of ratio checks. Exactly 1.0 plays frame 9, and each lower tenth steps down a frame. The chain ends at `healthRatio > 0.1`, which plays frame 0. Nothing handles a ratio of 0.1 or below, including zero, so no `PlayAnim` call runs and the sprite stays frozen on its last frame. That is the bug.

I'll turn the last `else if` into a plain `else` rather than adding another branch for the low range. That covers every remaining ratio at once, including zero and any negative value if health can overshoot. Everything at or below 0.2 will then pause on frame 0. I'll extend the comment to say so. A test should check that ratios of 0.15, 0.1, 0.05 and 0 all show frame 0.